On the 公文催办 page, the 附送 (copy) control does not let anyone choose whom to copy, so an urging can only reach the document's handler. The page should open a staff picker that lists users by name and account and allows several to be picked. Confirming with nobody picked should be refused with "请选择人员！". The picked accounts should fill the 附送 field, and sending the urging by short message should notify those people as well as the handler. Without this, supervisors cannot copy colleagues when they chase an overdue document.

Today the OverdueDocumentIsUrged test writes an overdue document directly through SqlClient. It opens beonthemove_hasten_transaction.aspx and checks two things: 催办 with no notice form is refused with "请您选择某种通知形式！", and 催办 by short message writes one row to 协同办公_催办记录 and one row to 协同办公_短信息表 for admin. The 附送 path is never exercised. Posting HiddenCommon as "附送" is what should open the picker, and it has nothing usable to open, so no copy recipient can ever be set.

I'm adding a multi-select picker under CommonUtility/ygUtility named employeenumber.aspx. It lists 基础信息_员工编号 rows that have a non-empty 用户帐号, each labelled as the name followed by the account in full-width brackets. On OK it puts the selected accounts into Session["thingNumber"] as an array, sets window.returnValue to "SubmitForm" and closes. The calling page then reads the session value, joins the accounts with commas and puts them in txtFigure. I'm following the shape of the other ygUtility pickers (a session value plus returnValue) rather than passing values back through a query string, because the opener already resubmits on "SubmitForm". The comment on employeenumber says the same picker serves the permissions for 公文类别 and 密级. A departmentnumber picker for 拟制部门 comes in with it.

Edge cases: pressing OK with nothing checked has to alert "请选择人员！" and leave the picker open. The round trip relies on the opener clearing HiddenCommon before it resubmits, otherwise the picker would reopen. When the message goes out, the handler and every 附送 account should each get one. In the test the handler and the copy are both admin, so the count of matching rows for admin should become 2.

The test should pin this down in order. Setting HiddenCommon to "附送" registers a script that points at ygUtility/employeenumber.htm. The picker refuses an empty choice. I find the checkbox through the label containing "（admin）" and check it, and OK returns. Resubmitting with HiddenCommon cleared leaves txtFigure set to "admin". The notice-form refusal still holds, and a short-message urging writes one urging record and two messages. I'm also updating the doc comment, which now says the document is written directly because no first-commit page sends a draft into 办理.